The text shown for a GPS location message is built by the same inline format expression in several places: when sending our own location and when parsing received or stored message lists. Each copy has to stay identical by hand. We want one shared definition of that text so it cannot drift between senders and receivers.

Today, when this file sends a GPS message, it sets single.TextMsg to string.Format("{0:F6}, {1:F6}", gpsData.iLatitude / 1e7, gpsData.iLongitude / 1e7). That is latitude, then longitude, in degrees with six decimals. The same expression appears in another sender and in two parsing branches of SingleIMMsgData, which run after the GPS struct is marshalled from stMsg. If someone changes the format or the scale factor in one place, the sent text and the parsed text will disagree.

I'll put a static helper on SingleIMMsgData that takes a GARNEMEX_PUCFG_GPSData and returns that exact string. I'll call it from all four sites. A static method on the message type itself fits better than a separate utility class, because both the send path and the parse path already reference SingleIMMsgData. The output must stay byte-identical, including the order, the ", " separator, the F6 precision and the division by 1e7. A test should check a known latitude/longitude pair, including negative values, against the expected string.